When a single file or folder fails to delete, move, copy or upload, the error message is generic and does not say why. Users should see the underlying error, for example "cannot delete docs\a.txt", so they can understand and fix the failure.

Right now, when exactly one operation fails, the explorer shows a fixed resource string such as GlobalResources.MoveFileError or CopyFileError with nothing filled in. When several fail, it already joins each error's Message into the text. So the useful detail is dropped only in the single-error branch. I want each single-error branch to pass errors.First().Message into the resource through string.Format, the same way the multi-error branch does. For DuplicatedFileException I also pass the target path or directory id. The resource strings need placeholders for this, so those resources probably need updating too. I should also check that the custom duplicatedFileErrorMessage and uploadFileErrorMessage overrides still format correctly.

Delete goes through the same single-error path, so the new test covers it. The test marks every fake item as broken and deletes one file, then one folder. It asserts the exact message, for example "An error occurred while deleting one file: cannot delete docs\a.txt". That checks both the file and folder wording and that the inner message comes through.